Rating a freshly created hypoid gear set design crashes with "Specified cast is not valid" instead of giving a status report. A hypoid set has no dimension sheet until the Gleason CAGE link fills it. Its rating should say that plainly, so users understand why there is no geometry.

When a new HypoidGearSetDesign's CreateAnalysisResult runs, the set's mesh list casts its hypoid meshes to bevel meshes, and the rating dies with "Specified cast is not valid". Two places probably do this. checkLoadDistributionFactorMethods iterates MFW.JTGT as AGMAGleasonConicalGearMeshDesign, and it should reach the list through the conical-level view ((DCU)MFW).JTGT. FormateFormate casts NTGT to RNU, and it should use Gears, which is typed for any conical set. I'm changing these accessors rather than adding a hypoid-specific branch because the conical base already exposes what both checks need. Other bevel-typed accessors on the rating path still need a look.

The test should pin down the user-visible outcome rather than the cast. It creates a new hypoid design, rates it at 1000·π/30 with 100 and 1e7, casts the result to CXG, and asserts that its DIGT report contains "Gleason CAGE link". That proves the rating completes and explains the missing geometry.